The start-up test builds its whole scene by hand. It makes a temp folder, writes the Lua scripts, redirects the console, configures Start, builds the scene, and puts the console back in a finally block. None of this can be shared with other tests. The scene it builds is also never destroyed, so GameObjects can leak into later tests.

I want a reusable way to stand up the start scene with given Lua inputs and a captured log, and to tear it down cleanly. After a restart, the test should also check that the database reopens.

Today StartBootsAndRestarts does all its setup inline. It creates a Guid-named temp directory with a Lua subfolder, writes load_first.lua, and swaps Console.Out for a StringWriter. It calls Start.Configure with persistent, StreamingAssets and the directory, calls Start.BuildScene, and drives Player.Run(2f, 1f/30f). Afterwards it restores the console in a finally block. The GameManager, GUIRoot and Main objects that the scene creates are never destroyed. Any other test that needs the same scene would have to copy all of this, and leftover objects would probably disturb it.

I will move this into a disposable TestScene helper. Its constructor takes (name, code) pairs and writes each one to Dir/Lua/name.lua. It then captures the log, configures Start and keeps the GameManager that BuildScene returns. Run(seconds) wraps Player.Run at 1/30 seconds per step, and Log exposes the captured text. Dispose finds GameManager, GUIRoot and Main, destroys each one immediately, advances one frame so that destruction is processed, and then restores the console. I chose IDisposable with `using var` over a base-class fixture. It keeps the scene per test, and cleanup still runs when an assertion throws.

The test then becomes short. After the first run it still asserts that persistent/DataFile.db exists and that Game_CheckDB, Game_RePlaceDB, Game_LoadBaseLua, Game_LoadLUADll and startload appear in the log. After AppFacade.RestartApp, it looks only at the log text after the first run. I am adding "dbopenok" to the expected steps there, so the restart path is shown to reopen the database and not just check for it. The unused System and UnityEngine usings go away from the test file. Separately, GetPanelManager is being dropped from its helper class. Any callers still need a look.